The coin counter on the ice-cream reward screen pays out coins itself: both the normal reveal and the "double" path go through the reward crate and save coins from inside the widget. Coins are meant to be credited by the game system, so having the display pay as well ties it to the crate and risks paying twice. The widget should only show the counter. It should count up to the reward, and "double" should count on from the current value to twice that value. Callers should still get their completion callback, and the amount should display as a plainly formatted number.

Right now `Animate` hands `_max` to `RuntimeRewardCrate.ShowCoins`. In the callback it calls `DataSaver.AddCoin` with the crate's result and then `RuntimeRewardCrate.SaveCoin` before running `onDone`. `DoubleCurrent` is more tangled. It shows `_cur` through the crate, adds the crate's result to `_cur` (t = 10 with `_cur` = 10 grants 20), shows the crate again, and only then adds coins. So a view component is deciding and saving the payout. Once `ACICSystem` owns payment, the same reward would be credited in two places. The counter text also depends on `StringHelper.AleFormat`, while the surrounding code is moving off these helpers onto LeanTween and plain formatting.

I'll make the widget purely visual. `Animate` captures the starting `_cur` and runs a 0.5-second `LeanTween.value` from 0 to 1. Each step sets `_cur` to from + (int)((_max − from) * t), and `onDone` fires on completion. `DoubleCurrent` then only sets `_max = _cur * 2` and reuses `Animate`, so there is one counting path instead of a second crate flow. Keeping the crate and just removing the `AddCoin` calls would still leave the widget depending on the crate and on whatever result it returns. Letting `_max` drive the count keeps the display predictable. `SetCoinText` switches to `c.ToString("N0")`.

Some edge cases need care. After `Set`, the counter starts at zero, so `Animate` counts from 0 to `_max`. If `_cur` is 0, doubling gives 0, the tween is a no-op, and `onDone` should still fire. The truncating cast lands exactly on `_max` at t = 1. A null `onDone` stays guarded. Beyond this file, I still need to confirm that `ACICSystem` credits both the base and the doubled reward, and that no caller relied on the widget saving coins. A test should check that `_cur` ends at `_max` after `Animate`, ends at twice the starting value after `DoubleCurrent`, that `onDone` runs once, and that the coin balance is unchanged by the widget alone.